Calling StopFollow for a named NPC currently removes and destroys that NPC whenever it is present in the scene, even when it is not following the player there. Only a following NPC should leave the scene. An NPC that just stands in the scene should stay. Either way, the follow flag is still cleared and saved.

StopFollow looks up the bean in NpcPod.NpcBeanDict. It then finds an NpcController in NpcControllerInSceneList whose GameObject name matches npcName, since CreateNpc names the object after the bean's Name. If any match exists, it removes the controller from both NpcControllerOfFollowList and NpcControllerInSceneList and destroys the GameObject. The problem is that the in-scene lookup alone decides the teardown. A non-following NPC that happens to share the name gets despawned just because StopFollow was called for it.

I'll keep the in-scene lookup. I'll also gate the teardown on NpcControllerOfFollowList containing that controller. I won't search the follow list alone, because removing from both lists depends on the controller being in the scene list. A test should check two cases. First, calling StopFollow on a present but non-following NPC leaves it alive and still in NpcControllerInSceneList. Second, a following NPC is still removed and destroyed. In both cases the follow flag should be cleared and saved, and the doc comment needs updating to match.